In the fee windows for terraces, public space (W_Verej and W_Verej1), towing (Odtah) and offences (W_Priestupky), the menu's Suma item does nothing. Other windows already sum the column under the cursor from this item. Users working in these fee windows want the same: put the cursor in a numeric column such as P_DAN, choose Suma, and see the total of that column over the window's rows. If the cursor is in a text field, they should get the usual "Nenumerické pole" message instead. Without this, users have to add fees up by hand.

These fee windows (Odtah, W_Terasy, W_Verej1 and W_Priestupky here, plus W_Verej in its own file) each forward a few menu actions to shared code: CelkPrepocet, Rôzne_Vymaž_vetu, _Návrat, and in some of them StavRiadok and PoplZmenaVlastnika. None of them has a _Suma method. Going by the menu wiring, the Suma item (UPDMENU 13441) calls _Suma on the window. So in these windows it probably finds no handler and the click is lost.

A summing routine already exists: 008's _Suma in Utilities.Functions, which takes the window. On its own it isn't enough. To know which column to total, it needs the field the cursor last entered. The windows that already sum (EntryWindow, W_ParkKarty, ContractDataWindow, CreateInstallmentWindow) record that field in their EditFocusChange through W_Poplatok.Fokus. Their Suma, Hľadaj, Vyplň and Index then read it. The fee windows don't override EditFocusChange, so nothing records the focus there. Adding _Suma alone would most likely sum the wrong field, or none.

So each of the five windows needs two members. One is an EditFocusChange override that first calls the base implementation and then returns W_Poplatok.Fokus(x). The base goes first so the data window's own handling of the focus change is kept. The other is a thin _Suma that passes the window into Utilities.Functions._Suma, in the same one-line style as the neighbouring _Návrat. I could write a Suma per window, as some older windows seem to. But the shared 008 routine already handles the dialog and the non-numeric case, so copying it would only let the two drift apart. Putting this into one common base class would also be tidier. However, these classes are separate partial classes with different bases, so a short pair of members in each is the least disruptive.

The comment on W_Poplatok.Fokus lists which windows feed it. It should now also name W_Verej, W_Verej1, W_Terasy, Odtah and W_Priestupky, so the next reader knows why they override EditFocusChange.

There are a few edge cases. If the user picks Suma before clicking into any field, the result depends on what Fokus and 008's _Suma do with no recorded field, and I still need to look at that. A text field has to give "Nenumerické pole", not a sum. The browse and the form view share the window, so the focus recorded in the form view has to be the one _Suma reads. I'm also assuming the override signature matches a virtual EditFocusChange(params __Usual[]) on the base. If one of these classes has a different base, the build will tell me.

The test should open the terraces window on two inserted rows with P_DAN values 507 and 36 and switch to the form view. It should click P_DAN, choose _Suma, and check that the SumaDlg shows 543. Then it should click PRIEZVISKO, choose _Suma again, and check that a box containing "Nenumerické pole" appears. The rows should be deleted in a finally block, keyed on the test's rodcis. That covers both the new menu handler and the focus tracking it depends on. It also checks that the sum is taken over the window's rows and not just the current one.